In the DAL, an ApOrders entity cannot navigate to the PickItem rows that belong to it, and a PickItem cannot navigate back to its order. PickItem.OrderDBID refers to ApOrders.ApAppId, but nothing models that link, so related rows cannot be joined, prefetched or filtered through it. Both sides should expose the link.

Today the ApOrders relations class exposes relations such as the many-to-one to Stock over SN_StockDBID, but nothing between ApOrders and PickItem. The PickItem relations class is in the same state: it has Transaction and others, but no order. So neither ApOrdersEntity nor PickItemEntity can register a navigator for this link, and a prefetch path or relation bucket over it is impossible. I am adding a one-to-many relation property, PickItemEntityUsingOrderDBID, to the ApOrders relations class. It pairs ApOrdersFields.ApAppId with PickItemFields.OrderDBID, is named "PickItem", and ApOrders is the PK side. It mirrors the many-to-one ApOrdersEntityUsingOrderDBID on PickItem, whose navigator is "Order". The two names have to match on both sides.

The other approach would be to write the relation by hand wherever a query needs it, but every other navigator here is built from the relation classes, so I follow that pattern. The matching entity work comes in the same change: the PickItem collection and navigator on ApOrdersEntity, the Order navigator on PickItemEntity, and the static relation instances used for syncing. A test should fetch an ApOrders with PrefetchPathPickItem and check that the returned items have an OrderDBID equal to the order's ApAppId, and that setting PickItem.Order syncs OrderDBID.